Truncating a decimal to N places sometimes rounds up instead. A value like 1.2399 truncated to 2 decimals can come back as 1.24 rather than 1.23. The cent-adjusting amount routine in the same class also gives wrong results for negative amounts. Truncation must never round up, and negative amounts must come out as the mirror of the matching positive amount.

The else branch of the truncation routine, probably LibMath.TruncToNDecimals, formats the value with valNDecimals + 1 decimals and then drops the last character. If LibConvert.ToStr rounds at that extra digit, a run of nines carries into the kept digits: 1.2399 becomes "1.240", and dropping the last digit leaves 1.24. To fix this I scale by 10^valNDecimals, apply Math.Truncate, divide back, and only then format. After that the extra digit is always zero and the string trimming is harmless. I keep the string step rather than rewriting the routine so the final ToDec path stays as it is. Math.Pow returns a double, so I convert it with LibConvert.ToDec. Math.Truncate goes toward zero, so negatives truncate symmetrically. Multiplying very large values by mUnit could overflow decimal, which is worth a look.

The amount routine pulls the cent digits out of the string from NumToString. A leading minus sign probably throws off that digit handling. I take the absolute value, do the whole computation on it, and multiply the result by the saved sign. Zero counts as positive.

Tests should check that truncating 1.2399 to 2 decimals gives 1.23, that a negative value truncates toward zero, and that the amount routine gives f(-x) = -f(x) for several cent endings.